The title bar back button's touch area is stuck in its enlarged form after visiting a screen that expands it. When the player moves to a screen that should use the normal back button, taps outside the button's visible area can still trigger it, or the hit area no longer matches the graphic. The button should always return to its original touch area on those screens.

In both code paths that set up the back button for the current view (around the two blocks that pick sprites from `ViewController.currentView.viewType`), there is a conditional branch that wires up a click handler calling `ViewController.InfoPressed()` with the `MENUOPTION_CLICK` sound. That branch probably also resizes or moves `boxCollider` so the extra info area is tappable. No matching else branch exists, so once a view has changed the collider, every later view keeps that changed `center` and `size`. Nothing in `Awake` remembers what the collider looked like to begin with, so there is nothing to go back to.

I'll capture `boxCollider.center` and `boxCollider.size` in `Awake`, before the button is moved off-screen, and restore both in a new else branch in each of the two setup paths. Recording the values at runtime is better than hard-coding numbers, since the prefab's collider can then change without touching this script. Both paths have to get the reset, or the bug survives whichever route is missed. `Awake` has to run before any setup call, which is how Unity orders things, and `boxCollider` must already be assigned by then; that needs a look in `Button`. A test should open the view that takes the special branch, then switch to a normal view, and check that the collider's center and size match the values recorded at startup.